Several test classes each carry their own private copy of the same small routine: it answers the message box that an action opens, reads the text of its message label, clicks a button to close it, and returns the text. In WebBoxTests it is called Warning, in IdentityBoxTests it is Said with no button argument, and in MenuTests it is Said with a button argument. The copies drift in name and signature, and every new test class that has to deal with a message box must copy the routine again. The test helpers should offer this once, with the button chosen by the caller, and the three classes should use it.

Right now WebBoxTests has a private shared Warning(act) that calls Answer("frmMessageBox", …), reads Find(Of Control)(f, "lblMessage").Text, clicks "btn01" through Ui.Click and returns the text. IdentityBoxTests has the same body under the name Said. MenuTests has Said(button, act), which differs only in that the caller picks the button. These are three copies of one helper. Nothing is broken yet, but the names and signatures have already diverged, so a reader cannot tell that they do the same thing.

I'll move the general form into the Ui module as a public Said(button As String, act As Action). I'm using the MenuTests signature rather than the one-argument version because the menu tests need buttons other than "btn01". A default of "btn01" would shorten the WebBox and IdentityBox calls, but an explicit argument makes it clear at every call site which answer the test gives. Ui is a module, so its members should be reachable without qualification from the test classes. That is probably how Answer and Find are already called there, though I should confirm the test project imports it. The inner call stays Ui.Click, as before.

In WebBoxTests I'll delete Warning and change its four callers to Said("btn01", …). Two cover the UrlBox test: the empty-address click and the invalid "localhost" validation. The other two are the email empty and invalid cases. IdentityBoxTests loses its private Said and its callers gain "btn01". MenuTests simply drops its private copy, since its calls already match the new signature. I need to make sure no private Said is left behind in any class, because a class-level member would shadow the module function, and in IdentityBoxTests the two-argument calls would then stop compiling.

No behaviour of the code under test changes, so the existing assertions are the check. The message strings ("Inserire un indirizzo web.", "Testo inserito non valido." and the others) and the button states must still come out exactly as before once the shared helper is in place. The whole suite passing unchanged pins the refactor down.